Talking to a unit in or near a scanner breaks in several ways. For characters whose names are shorter than six or seven letters, the stuck-in-scanner and closed-scanner lines throw instead of showing a shortened name. In the third talk flow, a guide with no transition goes silent, while the elevator bubble and the Lyoko question can never appear. After the build or ground-distance talks, the wrong end-of-talk handler can run because those talks share a cached callback with other talks. All of this should behave as intended, whatever the character name and whatever talk ran first.

Every stuck-in-scanner and closed-scanner branch builds its text from the lowercased character name with a fixed Substring: (1, 6), (0, 6) or (1, 5). Substring throws when start plus length runs past the end of the string. So any character whose name is shorter than the span crashes the talk. That means fewer than 7 letters for (1, 6), 6 for (0, 6) and 6 for (1, 5). The comments even describe these limits. Doing the length check at each call site would mean a lot of repeated code. I want one private static helper that cuts at most the requested length from a start index. It returns an empty string when the start is at or past the end, and otherwise clamps the length with Mathf.Min to what remains. Long names give exactly the same text as before, and short names come through whole after the start index. I replace all six call sites and rewrite their comments to match. The Substring(1, 0) mentioned in the third flow's comment sits in a branch I am not touching, so its comment keeps that note.

In TalkToUnitTertiary, the guide check returns early when realGuide.transition is TransitionFG.nothing. The very next condition then tests isInsideElevator or the same TransitionFG.nothing value, so that half is dead code. Worse, an idle guide, the normal case, leaves the talk silently. The sensible reading is that a guide moving through a scanner should get no reply, and a guide riding the lift (monteCharge) should get the "already tagged as skipped" bubble just like the elevator case. So the early return tests TransitionFG.scanner and the bubble condition tests TransitionFG.monteCharge. I also update the summary and the inline comment so they stop describing the dead branch.

Further down in that flow, the question list tests GetLocation() == LocationProperty.localLab in both the if and the else-if. The else-if, with its isKnownFromSC handling, can therefore never run. The first branch adds Aelita_Xana16sMedium, which fits a guide on Lyoko, so it should test LocationProperty.lyoko. The lab branch should use GetLocation(true). I still want to confirm what that flag changes in GetLocation before relying on it.

The callback problem is in the closure handlers. CachedCallbacks.matchCallback is lazily filled with OnMatchTalkEnd in one place and with OnDistanceTalkEnd in another. otherCallback is likewise shared between OnBuildTalkEnd and OnDissolveTalkEnd. Whichever talk runs first fixes the delegate, and the other talk then gets the wrong end handler. I could add two more cache fields. But these talks are rare, so a fresh CompleteAction for the BuildGUID and groundDistance calls is simpler and can't collide. The match and dissolve paths keep their existing caches.

For edge cases in the helper: a start of 1 on a one-letter name yields an empty string. A name exactly as long as start plus length is cut without clamping, and a start past the end never reaches Substring. Empty names still return empty rather than throwing. Negative arguments never happen at these call sites, since they all pass literals.

Tests should cover names of length 1, 3, 6 and 7 through each cut and check that there are no exceptions and the text is right. They should check that an idle guide in the tertiary flow now reaches the later logic, that a scanner transition returns silently, and that monteCharge or the elevator flag produces the bubble. They should check that a Lyoko location offers the Xana question and that the lab branch is now reachable. Finally, they should run the build talk before the dissolve talk, and the match talk before the distance talk, and assert that each invokes its own end handler.